The configuration test still expects the company's environment and emission type as raw codes ("2" and "1"). Configuration now holds readable names, so the test should expect "Homologação" and "Normal". Otherwise it fails, or it checks the old format instead of the current one.

The test reads a company setup and checks its fields on Empresa and ConfiguracaoEmpresa. For Ambiente and TipoEmissao it expects "2" and "1", the numeric NF-e codes. The configuration data, or the code that loads it, probably stores these values by name now: "Homologação" for the test environment and "Normal" for the normal emission type. So the old expectations no longer describe what the loader gives back. I still need to check where the values are loaded or converted, so the test matches real behaviour and is not just made to pass.

The fix is only to the assertions. The expected strings become "Homologação" and "Normal". Estado, Versao, VersaoConsulta, MetodoRecepcao and the Cnpj checks stay as they are. The accented "ç" and "ã" must match exactly, so the source file's encoding has to keep them intact. Otherwise the comparison fails for a reason that has nothing to do with the configuration.